The boss can end up with several copies of its timed phase routine running at once, because the code path that fires while the boss is Active starts that routine again each time it runs. The overlapping routines fight over the boss's state and its random value. Only one should ever run at a time, and a new one may start after it finishes.

Right now the Active branch in Update calls StartCoroutine("fz") every time it runs. The comment there assumes the state leaves Active for 31 seconds, so only one fz can run. The comment inside fz contradicts that: speed() can put the boss back into Active during the Dormant wait, and then Update starts a second fz. fz also begins with a 16-second wait while the state is probably still Active, so more copies can likely pile up then too. Each copy later sets the state back to Active and rerolls currentP2, so the copies interfere with each other.

I'd rather not depend on what the state happens to be. Instead I'll keep a private bool, fzRunning. The Active branch sets it and starts fz only when it is false, and fz clears it as its last step. fz clears it whether or not its Active check passed, so a run that does nothing still frees the flag. One thing still needs a look: if anything stops the coroutine early, for example StopCoroutine or disabling the object, the flag would stay true. I'll correct both comments. A test should check that repeated Active passes give exactly one fz, and that a new one can start after it ends.